The PSS1 sentence parser and the other data-sentence parsers read numeric fields with the machine's current culture. On a PC set to a comma-decimal locale, such as German, a value like "12.5" is misread or throws, so heading, pitch, roll, depth and altitude come out wrong. Incoming sentences always use a dot as the decimal separator. They should decode the same way whatever the regional settings.

Today the PSS1DataSentence constructor splits the message on commas and calls double.Parse on fields 1 to 5 with no culture argument, so the current culture decides what counts as a decimal separator. The doc comment even says the fields are parsed with the current culture. Under a comma-decimal culture, "1.5" is probably read with the dot as a group separator, giving 15, or it throws. That silently corrupts attitude, depth and altitude, and it only shows on some machines. The wire format is fixed. The sentence is comma-delimited, so a comma can never be the decimal mark, and the invariant culture is the right match. I pass CultureInfo.InvariantCulture to each Parse and update the comment. I keep the existing behaviour otherwise: fewer fields or bad numbers still throw, and depth is still stored negated as Elevation.

Setting the thread culture globally would be more fragile than fixing each parse call. The same pattern appears in the other sentence parsers, including the SatelliteInfo builder, the sound-velocity sentence and the radian-based attitude sentence. Each gets the same treatment. Any TryParse calls get explicit NumberStyles plus the invariant culture. Length.Parse, used for heave, still needs a look. A test should run the parse under a culture like de-DE and assert that "12.5" yields 12.5 degrees or metres. It should also check that a depth of 5 gives an Elevation of -5.